The CBM20A DDK properties that read the instrument's mobile phase settings look under the pump resource, so they return false and show nothing. They should read MobilePhaseSettings from the solvent-setting resource, where the settings now appear to be published, so solvent information displays again.

Right now this updater asks the direct-control interface for "MobilePhaseSettings" under UCResourceIdentifier.Pump. If the result is null or is not an IUCKeyValueString, Update returns false and the property stays unpopulated. The settings appear to be kept under a separate solvent-setting resource rather than the pump, so I will point the lookup at UCResourceIdentifier.SolventSetting. The key name stays "MobilePhaseSettings", and the null/type guard and the rest of the parsing stay as they are.

The sibling updaters use the same lookup pattern and need the same switch. The two setters also write back through SetProperty with the Pump identifier, and both the read and the write must move together. I am also dropping the now-unused DiagnosticInterfaces, UIExtension.KeyValueInterfaces and DriverCommon usings here. A test should pin down that, with a device control that exposes MobilePhaseSettings only under SolventSetting, Update returns true. It should also check that a missing entry still returns false.